The effect classes for the wand abilities (Natsu's fist, Denji's saws and chain, Edward's spikes and hands, Roy's snap, among others) all build on a shared effects toolkit. That toolkit currently has an opaque, numbered name, W19, used for its base class, materials, puffs and helpers. The name says nothing about what it is, which makes the code hard to read and to extend. The toolkit should have a descriptive name, used the same way in every effect file, and no effect's look or timing should change.

NatsuFistFx derives from W19Fx. It builds its fist material through W19Mat.Solid, spawns the smoke with W19Puff.At when the burst fires, and calls W19.Shake at the blast point. The Denji, Edward and Roy effect classes use the same group of types in the same way: the base class, material factory, puff spawner, static helpers such as Shake and ById, and the static W19Fx.Fade. The "W19" prefix is unclear and describes nothing. I'm giving the whole group the EdwardKit prefix: EdwardKitFx, EdwardKitMat, EdwardKitPuff and EdwardKit.

This is only a rename. Every call keeps its arguments. In Natsu's case that means the colour and 1.2 emission on Solid, the 12-particle smoke puff, the radius × 5 shake range with strength 0.35, and the life of travel + 1.1. No behaviour should change.

I'm not keeping aliases or forwarding types under the old names, because they would leave two names for each type. That means every reference has to move at once: the toolkit's own definitions and every effect file, including ones outside the set I've been looking at. Once the build passes, I'll search the project for any remaining "W19" to confirm nothing still uses the old names. A test would mostly check that the project compiles. A quick in-game run of Natsu's fist should still show the lunge, the burst, the smoke, the shake and the glow fading over 0.6 s.